The build produces compiler warnings for local variables that are assigned but never read. In the OnPaint exception handler, an error message is copied into a local and then ignored. In the UTM and lat/lon projection helpers, a "+lon_0=" string is built each time and then thrown away. The same problem shows up in the tile download and spatial_ref_sys setup code. These dead locals clutter the warning list and mislead readers. The goal is to remove them without changing behaviour.

In the OnPaint catch block, ex.Message goes into errormsg, and nothing reads it. The exception has already been passed to Logger.E, so the local adds nothing. The three projection routines have the same pattern. Each computes the central meridian and then builds a string such as str or TheResult from "+lon_0=" plus the value. The string that Proj actually receives is a separate element of the args array, and that one is formatted with CultureInfo.InvariantCulture. The throwaway copies use the current culture and are never passed anywhere. They look like leftover debugging.

One option is to keep them and log them. However, they would show a culture-dependent form of the value that differs from what Proj gets, which is confusing. Deleting them is cleaner. The string concatenation has no side effects, so removing it changes nothing about the projection or the exception path. The cursor reset and RegenFlag handling in the catch block stay exactly as they are. The same cleanup applies in the download code. There, an outer MetersPerPixel local, an int z taken from tid.Scene, and a Degrees string that only duplicates CentralMeridianStr are all unused. The assignment to MetersPerPixel inside the tile loop is still used and stays.

No new test logic is needed. A warning-free build for these symbols, plus the existing projection round-trip results, should confirm that UTM↔lat/lon conversions give identical output. It is probably worth checking once under a comma-decimal culture, to pin down that the args array still carries invariant formatting.